Communication with the USBH3 device over the serial port is fragile when the device misbehaves. A packet ending in a lone 0xAA can make the parser read past the data it was given. A garbled reply to the "B" command can loop forever. A timeout during the sample-rate query leaves the port's read timeout stuck at 8 seconds. A short data read leaves stale zero bytes that get parsed as measurements. All four cases should fail cleanly or use only the bytes that actually arrived.

The escape handling in the packet parser sees 0xAA, advances i, and then reads buffer[i] with no check that i is still inside offset + count. If the last byte in range is 0xAA, it reads beyond the valid data, or off the end of the array. It should instead treat the packet as incomplete and return false, the same as a mismatched escape byte. The "B" reply loop keeps calling Port.Read with 10 - count until TryParseUsbh3BPacket succeeds. Once count reaches 10, nothing else can be read and the parse will never succeed, so the loop spins. I throw SerialDeviceBase.UnexpectedResponseException("B", ...) with the buffer bytes as hex, because that is more useful for diagnosis than a bare timeout. The sample-rate query raises ReadTimeout to 8000 and restores it only on the success path. A try/finally puts it back even when ReadLine or ReadTo throws.

In the streaming loop, the return value of Port.Read is ignored. dataRead was allocated at dataLength + bytesToRead, so a short read leaves zeroed bytes at the tail that look like real samples. I keep the count that was read and shrink the array with Array.Resize, rather than looping until full, because the loop already tracks non-responsiveness and should not block. Tests should cover a trailing 0xAA returning false, ten bytes of junk throwing, the timeout being restored after an exception, and a short read yielding only the real measurements.